When a DVMRe CT clip is exported for a time range with no recording, the GE driver gives no failure message saying so. The export should fail with "No recorded data for specified time range.", as the DVSe export already does, and it should not report the export as completed.

In the GE driver's CT export loop, each step asks the recorder for the next wavelet image. When the reply is missing, or its class is not DvmReBlockDownloadMessageResponseClass101, the loop just breaks. The code after that probably finishes normally. So an empty range gives an empty or bogus file and probably a completion event, with no failure. I will detect the empty case at that break. If the renderer's GetVideoTime() is still 0, no image was ever processed. In that case I set _videoExportAborted and fire CommandVideoFailed for ExportVideo, using the same wording the DVSe export uses. A range that ends after some images still breaks the same way as now. I need to check that _videoExportAborted really stops the ExportVideo completion.

In the GE test class I add a test that exports "clip.DvmreCt.video" starting five hours before the usual export start. The test asserts that the export call still returns true, that the failure message matches exactly, and that ExportVideo is absent from the completed commands. Then it removes the export folder and disconnects.